The dialog that saves a specification row still picks its per-document save logic through the old DocTypes constants. The rest of the trade UI now identifies document types through the DocumentTypeSE smart enum, and the old constants are on their way out. I want this dialog to key on the smart enum too. Every document type it handles must still reach the same save path as before: wholesale and retail invoices, bills, expenses, both kinds of transfer, complectation and returns to supplier. A wrong match would silently drop or misroute the row on save.

Today the save routine switches on `_docType` and has one case label per document kind, all taken from `DocTypes`: MTInvoice, MTInvoiceRetail, MTBill, MTExpense, MTMove, MTMoveWithConfirmation, MTComplectation and MTReturnToSupplier. Each branch declares a variable of its window's specification row type, and the branch bodies call helpers such as `InnerSaveForInvoice`, `InnerSaveForInvoiceRetail` and `InnerSaveForBill`. Around that the code handles batches, and new versus edit mode through `DialogWindowMode.NewMode`. The bodies are fine. Only the labels depend on the old constant set.

Elsewhere the code base is moving to smart enums. Document windows compare `POType` against `DocumentTypeSE.MTInvoice` and `DocumentTypeSE.MTBill`. The print models are moving from `PrintModelId` to `PrintTemplateDocumentTypeSE`, using its `...Const` members inside attributes. This dialog should follow the same pattern so there is one source of truth for document type codes.

The obvious idea is to reuse the smart enum instances, for example `DocumentTypeSE.MTInvoice.Value` or a cast as the document windows do. That doesn't work in a switch, because case labels must be compile-time constants and a smart enum instance probably isn't one. The attribute usages face the same limit, which is why they use the `...Const` members. So I'll switch each label to the matching `DocumentTypeSE.*Const` field. That leaves the switch structure and all branch bodies untouched. Rewriting the switch as an if/else chain over smart enum instances would also compile, but it means a much larger edit to a long method for no behavioural gain.

The mapping is one-to-one except for retail. The old `DocTypes.MTInvoiceRetail` corresponds to `DocumentTypeSE.MTSaleRetailConst`, not to a member named after invoice-retail. I need to confirm that this constant carries the same numeric code the retail invoice window passes in as `_docType`. If it doesn't, retail rows fall through the switch and are never saved. I also need to check that the type of the `...Const` fields matches the declared type of `_docType`. One document window casts to `short` when comparing `POType`, so the underlying width probably matters. And I should check that no two of the new constants share a value, since the compiler would reject duplicate case labels.

I also want to look at every caller that constructs this dialog and supplies `_docType`. Each caller should derive the value from the smart enum rather than from `DocTypes`; otherwise the codes could drift apart later. Any other switch or comparison in this file on `DocTypes` needs the same treatment. If `DocTypes` is being retired, the using directive for it may become unused.

A test should open the dialog for each of the eight document types and confirm that saving reaches that type's branch. In new mode it should add a row of the correct specification row type, and in edit mode it should update the row being edited. The retail case deserves its own assertion, because its label changes name as well as source. The transfer branches, which return the row by ref along with its index, should still give back the same row and index as before.